The mission code in LevelManager uses a boolean field called `m2var` to decide when each mission's one-time setup should run. The name says nothing about what the flag means. Anyone reading the mission blocks has to trace every read and write to understand why some blocks test it for true and others for false. I'd like the field to have a name that states its meaning, and the comment above the first check to explain the even/odd alternation. Mission behaviour must not change. This is only about making the mission flow readable and safer to edit.

Right now each mission branch in the update logic has a setup block guarded by `m2var`. Blocks alternate between `if (m2var)` and `if (!m2var)`. Each block runs its setup and then flips the flag: the `if (m2var)` blocks set it to false, and the `!m2var` blocks set it to true. That flip is what makes setup happen once per mission instead of every frame. The setup work includes toggling objects in loops, zeroing `targets1` and `targets2`, and activating `cfpp` and, in all but one block, `questSystem`. A later mission's block only fires while the flag still holds what the previous mission left behind. The existing comment says this, but it has to describe an opaque name.

Reading the blocks in order, the ones that set the flag to true alternate with the ones that set it to false. Going by the mission order, the true-setting setups are the even-numbered missions. So the flag really answers one question: was the most recent setup an even mission's? I want the name to say that, so I'm calling it `evenMissionSetUp`. With that name, `if (!evenMissionSetUp)` in an even mission reads as "the last setup wasn't an even one, so do ours now." `if (evenMissionSetUp)` in an odd mission reads the other way round.

A cleaner design is suggested by the code itself: store the index of the last mission whose setup ran, and have each block compare against its own mission number. That would remove the alternation trick and would not break if two missions of the same parity ever became adjacent. But it changes control flow across eight blocks and touches every mission's entry condition. I want this pass to carry zero behavioural risk, so I'm keeping the boolean and only renaming it and rewording the comment. The index-based version can come later if the mission list changes.

The field has no access modifier, so it's private. It isn't marked for serialization, so Unity has no stored value under the old name that a rename would drop. Nothing outside the class can reference it, so every use is in this file. I need to replace every read and write, including the declaration near the intro coroutine, and update the comment above the first check. Missing one would not compile, which makes the rename self-checking. The default value stays `false`.

One thing I'm noting but not touching: the field starts as false, and the first mission block in this sequence only runs its setup when the flag is true. Whether that block's setup actually runs on the first mission depends on how the mission index starts and on anything that sets the flag before that block is reached. That still needs a look. It's existing behaviour, and a rename should neither fix nor hide it, so I'll raise it separately. The pickup-flag comment further down about one-shot signals is unrelated and stays as it is.

For verification, the project should compile cleanly with no remaining references to `m2var`. A play-through test should pin down that each mission's setup runs exactly once when the mission begins, not every frame. It should also check that `questSystem` and `cfpp` are active after each transition and that `targets1` and `targets2` are reset at each mission start. The flag should alternate true/false across consecutive missions exactly as before. Running through all missions in order and comparing object states at each transition against the current build would confirm the rename is purely cosmetic.